When I create a new IE context menu entry with one name, give it a different Title, and save it, calling Delete on that same object leaves the registry key in place. The saved entry has to be removable through the object that created it, without reloading it.

Right now, when the entry is not already in MenuKeys, the code that opens the key for writing calls CreateSubKey(Title), not Name. A new IEContextMenu built as "new entry" with Title "look up" therefore writes its key under "look up", but Name stays "new entry". Delete, and probably FromRegistry, look the key up by Name, so they miss it. The existing comment already says this. The simplest fix is to set Name to Title at the moment the subkey is created, so the object then names the key it really wrote. The other option, creating the key under Name, would change where new entries land and how they show in the menu, so I'd rather not.

Existing entries keep the OpenSubKey(Name, true) path and are not affected. A test should save a new entry under a different title, delete it through the same object, and check that nothing is left under "look up". Dispose also needs to clean up "look up" in case the test fails partway through.